The controllers list screen and several other view models refer to the application/platform manager and the navigation service through short, cryptic field names: `wm` and `wn` here, and `lz` and `ma` in another view model, for what appear to be the same two services. Nobody reading the code can tell what these are without jumping to the declarations, and the naming differs from one view model to the next. I want these references to use clear, consistent names across the view models, with no change at all to what any screen does.

Right now the controllers list view model reaches two collaborators through fields whose names say nothing. `wm` is used for `IsNetworkConnected`, `ShowNotification`, `ShowSnackbar` and `DialogManager` (yes/no prompts, progress, `CloseDialog`). `wn` is used only for `Navigate<...>` calls: to `ControllerConfigViewModel` from the Configure menu item, to `ControllerViewModel` with a `Tuple<ControllerModel, ControllerViewModel.PageType>` for the Info, Devices and Events pages, to `LocalControllersViewModel` from the new-controller snackbar, and to `ControllerChooseConnectionViewModel` when adding a controller. Another view model uses `lz` for the same kind of manager calls (including `OpenUrl`) and `ma` for navigation, so the same two services carry four different unreadable names.

The real need is readability and consistency. I'm going with `applicationManager` for the first role and `navigationService` for the second, because those names describe what each object is used for, and I'm using them in every view model that touches these services. Adding local aliases or wrapper methods would leave the odd names in place and add indirection, so a straight rename of every use is the cleaner option. Where the declarations live, whether in each class or in a shared base view model, still needs a look, because the declaration and any constructor assignment have to be renamed along with the uses or nothing will compile.

Behaviour must stay the same, and a few spots make that easy to get wrong. In `ReloadDataAsync` the offline check only shows a notification and carries on. A null `localControllers` result, or a null cloud `result`, shows "CanNotGetControllersString" and returns early, and the comments point out that the second early return skips `RemoveOldControllers`. A pure rename doesn't touch any of that. `OnArmed` and `OnRemove` use the dialog manager inside async lambdas passed to `ShowYesNoMessage`. In `OnArmed` the progress dialog opens on "Yes" and `CloseDialog` runs after the arm/notify branches. In `OnRemove` the failure path shows "CanNotRemoveControllerString". All of these captures refer to the instance field, so renaming doesn't change their meaning. I need to make sure I don't accidentally swap the two roles, for example by calling `Navigate` on the manager.

Beyond this class, the same rename goes into the other controller-related view models: the single-controller view model that uses `OpenUrl` and navigates to `ControllerEditViewModel`, and the older one that navigates to `ControllerInfoViewModel` and `ControllerAddViewModel`. In the devices-oriented controller view model, the text keys currently go through `nameof(TextString.…)`. I'm switching those to `nameof(Strings.…)` from `SmartHome.Localization`, which needs the matching `using`. That relies on the `Strings` members having the same names so the resolved keys stay identical, and I should check that they do. Anything else that still uses the old field names, such as other view models, a base class or a DI registration that sets these fields by name, probably needs the same update and a search for each old name.

Notification texts, dialog strings and navigation parameters should all stay literally the same. The only change is which identifier each call goes through.

For tests, I want to pin down that behaviour is identical through the rename. When the network is down, `ReloadDataAsync` shows the no-connection notification and still queries the data provider. When either controller source returns null, it shows the "CanNotGetControllersString" notification and stops. The Info, Devices and Events commands navigate to `ControllerViewModel` with the right `PageType`. Adding a controller navigates to `ControllerChooseConnectionViewModel`. The arm flow opens progress on "Yes", shows the matching armed or disarmed text, and always closes the dialog. Mocks of the manager and navigation interfaces can verify these calls.